The create helpers for users, use groups and place groups (CreateUser, CreateUseGroup, CreatePlaceGroup) make every caller pass the commit flag, even though nearly every call just wants to save right away. The console screens that are being written need these calls to be short. Passing no flag should commit. Callers that batch work inside a larger transaction should still be able to pass false.

Right now CreateUser, CreateUseGroup and CreatePlaceGroup each take a DatabaseContext, an entity (CTM102, CTM103 or CTM104) and a required bool commit. Each one checks that context is not null before doing its work. The generated-style service class alongside is getting the same treatment: its SetCTM10x overloads that take a List get commit = true, and its GetCTM10x methods get predicate = null, so the defaults across the context layer line up. The simplest fix is to give commit a default of true. It is the last parameter, so this is legal and leaves every existing caller that passes a value compiling and behaving exactly as before.

I am choosing a default over adding overloads without the flag. Overloads would double the public surface for no gain. The default also matches what the sibling Set methods now do. One trade-off: optional parameter values get baked into the calling assembly. If other assemblies call these methods, they need a rebuild to pick up the default, which is probably fine since they ship together. A test should check that calling each create method without the flag saves the entity and returns its ID. Passing false should leave the entity uncommitted.